Deleting a point from a three-point cardinal curve always turns the curve into a line from its first point to its last, whichever point was chosen. Deleting the first or last point should instead leave a line through the two points that remain, in their original order.

Today, when the curve's InternalCurve has exactly 3 points, the code builds an ElementLine from StartPoint to EndPoint and never reads indexPoint. The comment even says the chosen point is not consulted. So deleting index 0 or 2 keeps the very point the user wanted gone. Deleting the middle point happens to be correct. The fix is to index the remaining points directly. The start is point 1 if index 0 was removed, otherwise point 0. The end is point 1 if index 2 was removed, otherwise point 2. This keeps the original order. For index 1 it gives points 0 and 2, as before. The copying of internal data and the clearing of the ForResizing flag stay the same. I also update the comment to match.

A test should cover deleting index 0 and index 2 on a default three-point cardinal curve. It should check that the result is an ElementLine whose start and end points are the two survivors, in order.